Several controls compute boolean properties with redundant ternaries such as "condition ? false : true" and compare against true explicitly. This makes simple logic harder to read and invites analyzer warnings. Express these assignments directly as boolean expressions without changing behavior.

Right now the layer control enables btnDown with "Value == 1 ? false : true" and btnLayerUp with "Value == Maximum ? false : true". TbLayerNumber_KeyPress sets e.Handled with "IsDigit || '\b' ? false : true". The same digit filter is repeated in the KeyPress handlers of the other controls, and one setter tests "value == true". Each ternary only returns the negation of its condition. I plan to write != for the button cases and negate the parenthesised disjunction for KeyPress. In the KeyPress case the parentheses matter. The ternary binds more loosely than ||, so the old code negates the whole or-expression. Putting ! on just the first operand would flip the meaning.

I am not pulling the digit filter into a shared helper. That would be a wider refactor than I need, so I rewrite each handler in place. Behavior should stay identical. A test should check that digits and Backspace pass, that other keys are dropped, and that the buttons are disabled exactly at Value 1 and at Maximum.